The retry check for activity operations still uses the old status and result names, which no longer match the single, consolidated set of activity-instance states used elsewhere in the engine. A canceled instance that has not yet run must stay retryable under the new naming.

Today the retry condition casts the incoming context to RetryableActivityOperationContext. It allows a retry only when the activity instance's status is Open and its result is Cancelled. The other operations and activities are moving to one vocabulary. For status that means Created, Pending, Executed, Completed and Redirected. For result it means None, Succeeded and Faulted. The force-close path now treats what it used to call Open or Established as Created or Pending. So the old Open most likely maps to Pending. The matching result spelling is Canceled.

I keep the logic the same: an exact pair of equality checks on status and result, with only the members swapped, and the doc comment updated to match. I am not widening the check to Created. That would change who can retry. The hard cast also stays, so any other context that satisfies the constraint still fails there.

Tests should cover three things. Pending together with Canceled is allowed. Other statuses, such as Created, Executed and Completed, are rejected even with a Canceled result. Pending with None, Succeeded or Faulted is rejected.